Syncing can fail intermittently when entries are created while an element id update is in progress. The static registry of live entries is a plain list. Constructors add to it, and the routine that moves entries from an old element id to a new one iterates it. That routine awaits inside its loop, so an entry constructed meanwhile changes the list during enumeration, or two threads touch it at once. The result is an exception or a corrupted list in the middle of a sync. Concurrent entry creation and id updates should coexist without errors.

Right now each Entry constructor appends a WeakReference to the static _activeEntries list. ElementIdUpdated walks that same list with foreach. For every live target that still has the old id it updates the entry, and it collects dead references into removeLst so it can prune them after the loop. The doc comment on the method even says the list "can't change during the loop". That holds only if nothing else runs. The method is async, so the loop can yield at an await. Meanwhile the sync machinery or the UI constructs new entries, possibly on another thread. That is enough to trigger "collection was modified" or an unsynchronized List.Add racing with enumeration.

The minimal fix is to guard every access to _activeEntries with a lock on the list itself, and to enumerate a snapshot copy instead of the live list. I can't hold a lock across an await, so holding one lock around the whole loop isn't an option. A concurrent collection would also be possible, but a bag makes removing a specific reference awkward. Copying under a lock and pruning under a lock keeps the existing shape. All three constructors need the lock on their Add, and the final removal of removeLst goes inside the lock as well.

Edge cases: an entry created after the snapshot won't be visited in this call. That should be fine, because a fresh entry either already carries the new id or gets it from storage. A reference pruned by removeLst is one whose target was already collected, so removing it under the lock is harmless even if the list grew. The doc comment needs rewording to match. A test should create entries concurrently with an ElementIdUpdated call, for example an offline insert plus an edit synced together, and assert that the sync succeeds without exceptions.